When I animate a data file over a map layer, each frame should colour every feature by that frame's own date. Today a frame appears to blend in the next date's values, so the first frame shows something like the mean of day one and day two instead of day one alone. The fix must not narrow the legend: the colour range, and the longest arrow when vectors are shown, should still span every value in the whole file, last date included. Otherwise the animation misrepresents the data.

The per-frame values come from clsData.GetResults, which reads records through ReadValues and currently keeps a record when its date lies between MinDate and MaxDate with both ends inclusive. A frame whose window runs from one date up to the next therefore also picks up records stamped exactly on the next date, and with a Mean aggregate that blends two days. I am making the upper bound exclusive in ReadValues, so dates at MaxDate are skipped, and updating the doc comments on both GetResults overloads to match.

That has a side effect in frmGIS. When the data set is loaded it computes MinValue and MaxValue from the Min and Max aggregates over .MinDate to .MaxDate, and MaxVector from a geoMean over the same span. .MaxDate is the file's last date, so with an exclusive bound those records would drop out and the legend and vector scale could miss the extremes on the last day. I could pass .MaxDate plus a day or a tick, but the timestamps within a day are not necessarily aligned and picking an offset is guesswork. Passing Date.MaxValue as the upper bound means no real record is excluded, which is exactly "the whole file". I'll also change the comment to say so. The -1 filtering for stations without values is not touched.

A test should build a small file with three stations over three daily records whose values rise each day, animate it, and check that the results on the map after the first frame equal each station's first-day value rather than a two-day mean, while the legend still runs from the lowest value to the highest, including the last day's. Factoring the open-and-pick-DO steps into a helper keeps that test readable.